The main form's partial class files refer to their designer controls through a layer of private forwarding properties with unreadable names such as f06brmXYrx, GRibZUiuiV, ZGjvkjKp60 and ff3b5XH5lL, instead of the controls' real names (cmbFormat, cmbProfile, fileList, timer1 and so on). Anyone reading the category and preset combo logic, the progress timer or the button image setup has to look up each alias to learn which control is meant. The code should use the designer's control names directly, and the alias layer should go away. Behaviour should not change at all.

Right now one of the partial files of Main has a region of private read-only properties that each just return a designer field: f06brmXYrx returns cmbFormat, GRibZUiuiV returns cmbProfile, ZGjvkjKp60 returns fileList, ff3b5XH5lL returns timer1, gDDv95Xisl returns openFilesDialog, and the button aliases iVHbGHb6NG, TU1bilkaIj, ZGNbdHvWat, Towvz66XH2 and V2dbAOCP3N return btnTool4, btnTool5, btnAction1, btnAction2 and btnAbout. In this file every control access goes through those aliases: CategoryComboBoxSelectCategory rebuilds cmbFormat's items and restores the selection, the preset-filling method repopulates cmbProfile and falls back to LastPresetIndex or index 0, DefaultCategoryIndex searches cmbFormat's items, the progress code enables timer1, and the setup method loads button images and sets the open dialog filter.

The aliases add nothing. They are plain getters with no logic, so they only hide which control a line touches. That is the whole problem: when I read `warningsCount < ZGjvkjKp60.Items.Count` I cannot tell it means the file list without jumping to the region.

I could add comments beside each alias, or rename the designer fields to something in between, but the designer names are already descriptive and the designer file owns them, so renaming them means fighting the generated code. Replacing every alias use with the field it returns and then deleting the region is the smallest step that leaves one name per control. Because each getter returns the field unchanged, swapping one for the other cannot change behaviour, including the `selIndex >= cmbFormat.Items.Count || selIndex == -1` checks and the `lastIndex == -1 || cmbProfile.Items.Count <= lastIndex` fallback, which stay exactly as they are.

Deleting the region is what makes this reliable: any reference I miss becomes a compile error rather than a silent leftover. That matters for the very short aliases, `t` (btnTool3), `w` (lblPreset) and `s` (which returns dcivFAVUYP), since a text search for them is useless; the compiler has to find them. I still need a look at whether `s` is used anywhere, and at kCuvqOM00q for components. I leave other odd names alone, such as AovvGYH0M5, JBUvX97t2G and JYLSwtp4o. They are not in the alias region, and renaming them is a separate job.

The same swap has to happen in every partial file that uses the aliases. That includes the constructor code that sets txtOutputDir.Text and hooks handlers on fileList and txtOutputDir, OnTimer2Tick stopping timer2, the drop-down width handler on cmbFormat, UpdateButtonsState with its btnTool2/3/4/5 and btnAction2 logic, the theme code toggling lblTitle and lblInfo, and the preset editor code that reads and restores cmbFormat and cmbProfile indices. I should also use whatever qualifier each file already has. Some files write `this.` and some don't, and I keep that to avoid churn.

For verification, the main check is that the project builds with the region gone. Beyond that, a quick run should confirm the behaviour is unchanged. The format combo should restore the saved category index, or the default category when the index is out of range. The profile combo should fall back to the saved preset index or to 0. The progress summary should compare warnings against the file list count. The four button images should load, btnAction2 should hide when tag editing is disabled, and the open dialog should get its filter, with the all-video fallback when it is empty.